The template-matching code has misspelled public method names: `CalcualteMatch` and `CalcualteWordsMatch`. The page-word comparer class is also misspelled, as `WordPostionOnPageComparer`. These names are awkward to find by search and look careless in a public API. They are easy to mistype when callers write `CalculateMatch`. Please correct the spellings to `CalculateMatch`, `CalculateWordsMatch` and `WordPositionOnPageComparer`. Every caller and comment that refers to them should be updated so the project still builds. The matching behaviour and the scores it produces must not change.

In this file, the template lookup scores each candidate page with the static `CalcualteMatch(pdfInfo, pdfPageIndex, templateInfo, templatePageIndex)`. It does this both for the first page and inside the loop that walks subsequent pages. The loop stops when a rating drops below `currentRating / 1.5`. `CalcualteMatch` in turn calls `CalcualteWordsMatch` to rate the top words when the page has any. A comment near the identifying-words check also names the misspelled method. The problem is purely the transposed letters. Nothing about the logic is wrong.

I will rename the two methods in place and update the three call sites and the comment. The comparer class elsewhere gets the same fix at the same time. I considered leaving the old names as `[Obsolete]` forwarding wrappers, which would be gentler on outside callers. Both methods are `public static`, so something beyond this file could bind to them. Still, keeping two spellings preserves the very confusion this is meant to remove. I would rather take a clean rename and fix every reference. Before settling, I still need to search the whole solution, tests included, for `CalcualteMatch`, `CalcualteWordsMatch` and `WordPostionOnPageComparer`. That search should also cover any reflection, string-based lookup or serialized type name that would not fail at compile time. If the library is consumed by other assemblies, those need a look too.

Method bodies, signatures and parameter order stay the same, so behaviour should be identical. A successful build is most of the proof. A small test would still be worthwhile. It should call `CalculateMatch` and `CalculateWordsMatch` on fixed inputs and assert the same ratings as before, including the early return for a null `pdfInfo` or `templateInfo` and the empty search list case in `CalculateWordsMatch`. It should also sort words with `WordPositionOnPageComparer` and check that they come out top to bottom, then left to right.